The nickname-change test keeps its own copy of a step-and-wait loop and calls Application.Quit in its cleanup, then resets the wizard manager's quitting flag. It should use the project's common wait helper and leave no quit side effects that could disturb the tests that run after it.

Right now the test defines a private StepUntil that calls PlayerLoop.Step with a 1 ms sleep until the condition holds or 30 seconds pass, then asserts on it. That duplicates what the shared RunUntil helper probably already does; I still need to confirm its timeout and stepping behave the same. With RunUntil returning a bool, I wrap the wait for wizard.LastDiffRevisionLock == -1 in Assert.True so a timeout still fails the test clearly. Once StepUntil is gone, the System.Diagnostics and System.Threading usings go too.

The finally block calls Application.Quit and then sets WizardManager.ApplicationIsQuiting back to false. This is probably a workaround for quitting from inside a test. It sets global quit state that later tests may see, and clearing the flag by hand is fragile. I keep only the environment-variable and Config.ProfileServerUrl resets, since those undo this test's own setup. It is worth checking that nothing else relied on this test quitting. The test should still prove that the sync finishes and the sent action holds the new nickname.